In the reader, bookmarking only ever marks the first word of the page. Many reader commands still just log "is not joined yet". These include notes, highlights, the bookmark and highlight lists, search and find-again, copy, dictionary and translate look-up, chapter and step movement, and keyboard word/paragraph/section selection. Holding on a word does not select it either. As a result, readers cannot mark, annotate, search or select text properly.

The wanted outcome is that these commands work and act on the current selection where there is one. Holding on a word should select it. Pages should redraw when bookmarks, highlights or search hits change.

Today ObeyCommandText maps both "bookmark" and "addbookmark" to SetBookmarkOnCurrentPage(false, …), which marks the page's first word. Every other marking, search or selection command falls through to the default branch, which only logs that it is not joined yet. The secondary action (hold or right-click) opens the text actions menu without changing the selection. So the only state a command can act on is the page position. There is no way to select a word with the finger, or to move a selection from the keyboard.

I want the bookmark commands to follow a priority order. If the selection starts on a word that already has a bookmark, I open that bookmark's popup through GetBookmarkCopy so it can be edited or deleted. Otherwise, if there is a selection, I bookmark it. Failing both, I fall back to the page. "note" takes the same route but with isNote true, so the popup opens first. The bookmark popup helpers and the highlight, search and copy helpers live in the companion partial file. In this file I only dispatch to them. Chapter movement goes through GoTo after checking the target chapter against NumChaptersInBook. Steps reuse ObeyPageMovementCommand with StepDown and StepUp.

For selection movement I strip "select" from the command name and pass a flag for extending. When there is no selection, the first bookmarkable word at CurrentRenderPosition becomes the selection. "next" moves from the end edge and "previous" from the start edge. Word moves use GetNextWord forward. Going backward I walk back through wordlets, since a word can be split into pieces with noSpaceBefore, and I cross chapter boundaries until I reach a whole word. Paragraphs use the view model's next/previous paragraph helpers. For sections I take the chapter's section starts, sort them, and select from a start to the word before the next start, or to the chapter's end. When the selection widens, the fixed edge stays put and the new edge is brought on screen. SelectWords refuses invalid or TBD refs. It calls GoTo only when the edge to show is not among CurrentPageWordReferences, then asks for a redraw.

For the hold, I need to find a word from a point. I convert to Skia coordinates with XamlToSkiaCoordinates. Then I take the nearest word rectangle within about one font size, which is FredaFontSize times the display density. The loop runs only as far as the shorter of the locations and references lists, in case they get out of step. If the held word is already in the selection, I keep the selection, so a hold on a multi-word selection opens the menu for the whole selection.

Redrawing has to happen when marks change. I subscribe once to the view model's BookmarksChanged and HighlightsChanged, and to BookLoader's FoundText and FindTextCompleted. The handlers, except FoundText's, which only records the hit, set reinitialiseOnNextUpdate and unpause rendering, and a completed search also steps to the first hit. A static _MarksWatched guard keeps the subscriptions from piling up each time the page starts. Because the BookLoader events are static, I subscribe to them only the first time, while a new view model instance gets its own subscription. I chose events over having each command redraw, because marks also change from popups and from loading at book open.

Tests should cover several things. Selecting the next word and then the previous word should move correctly. A hold should select the word under it. Shift+space should widen the selection. Copy should put the selected text on the clipboard. nextparagraph should cross into the next chapter. A bookmark with a note should be added, edited and cleared, and it should survive a restart, with the rendered frame changing when it is added.